The event selector objection context keeps its back-reference to the studio controller in a field named `sm`. That name is cryptic and does not say what it points to. It should get a descriptive name that matches public-member naming, so the checks that use it read clearly.

EventSelectorObjectionContext is a nested helper inside MissionStudioSceneController. It holds a public field `sm` that points back to the owning controller. The context uses it in DefaultEvent to look up the draft event by id in `_events`, in SelectEvent to call BuildEventKindControls, and in SelectResult to call CommitExpression. The name `sm` says nothing about what it holds. It is also lowercase, unlike a public member is usually named, so a reader has to trace the initializer to see that it is the studio controller. I rename it to `Studio`, which states its role. I leave the other fields (`require`, `eventId`, `outcomePicker`) alone to keep this change small.

The field is public and set by object initializers, so every use has to follow. That means the initializer where the context is built with `this`, plus SelectEvent and SelectResult in the other part of the partial class. Other partial files may also reference `sm`, and that still needs a search. The rename changes no behaviour, so the current checks only need to compile and pass unchanged.